Saving a user breaks when the user's name or e-mail address contains XML-special characters such as an ampersand or an angle bracket. The same happens when such an address is registered for notifications, or when the e-mail notification user name contains one. The save either throws or writes a malformed user file, so a user called "Tom & Jerry" cannot be stored at all. Separately, the calendar SSL setting is read from the file but never reaches the loaded user, so it always comes back as its default. Both should round-trip correctly.

In this user data layer, free text goes into the XML by assigning to InnerXml or by building InnerXml from string concatenation. The user's Name and Email are spliced between tags when a user is added. Name is assigned straight to InnerXml when a user is updated, whether the UserName element already exists or has to be created. The notification e-mail address is handled the same way in both of its paths, the new Email child and the fresh element built from "<Email>" plus the address. So is the e-mail settings UserName, both when an existing entry is updated and in the two places that build a Provider/UserName/Password/Port fragment. InnerXml parses its value as markup. An ampersand or a "<" in a display name therefore makes the parse fail, and a well-formed fragment inside a name would be taken as elements. That is the cause of the failures.

The same free text needs to be made markup-safe before it is spliced in. CommonDataFunctions.ModifyString already exists, and the to-do list data layer is getting the same treatment for list titles in this round. Using it everywhere gives one consistent encoding rather than a different escape at each call site. I could switch the assignments to InnerText, but that does not help the concatenated fragments, which would have to be rebuilt from individual elements. The wrapper keeps the existing structure and touches only the values. I still need to confirm what ModifyString does with null input, because Name or Email may be null for some users.

I am not wrapping Provider, Port or Password. The password goes through ProtectData first and is probably already safe text. Provider and Port are normally simple values. The icon string and the boolean and colour fields also stay as they are. If a provider name with special characters turns up later, it can get the same treatment.

Reading the values back needs a look. If the loading code reads these elements through InnerText, the escaped text decodes back to the original. If it reads InnerXml, a name like "A & B" would come back with the escape sequence still in it, and those readers would need changing too. Old files are fine either way, because values that previously saved successfully already parsed as well-formed markup.

The SSL bug is simpler. In the loading code, when the isCalSSLEnable attribute is present and non-empty, Convert.ToBoolean is called and its result is thrown away. Assigning it to objUser.IsCalSSLEnable fixes this. The existing guards against a missing or empty attribute already prevent Convert.ToBoolean from being called with an empty string. A value that is not a valid boolean would still throw, which matches how the surrounding code behaves.

Tests should save a user whose name and e-mail contain an ampersand, "<" and ">", load the user back, and get the exact strings. They should also update that user's name to another such string, and register and update a notification e-mail and e-mail settings user name with the same characters. Each saved file should stay well-formed XML. A separate test should write a user with isCalSSLEnable set to true, reload it, and check that IsCalSSLEnable is true, plus the false case so the default is not hiding the result.